Three item-panel helpers stop early when they hit an odd item. Checking an item by tag, or checking several by a tag list, gives up at the first item whose Tag is null. Items after it are never reached, so a matching item further down is left unchecked. Reading back the checked tags stops at the first item that is not a checkbox, such as a label or separator, and drops every checked item after it. A null Tag or a non-checkbox item should simply not match, and the scan should go on.

Each helper walks itemPanel.Items inside a try/catch. Any exception ends the loop. The single-tag setter compares Items[i].Tag.ToString() with the tag, and the tag-list setter calls tagList.Contains(Items[i].Tag.ToString()). Both throw NullReferenceException on a null Tag, so the catch ends the search. The getter casts each item with "as CheckBoxItem" and reads .Checked, so any non-checkbox becomes null and throws. Changing to null-conditional Tag?.ToString() makes a null Tag produce null, which equals a real tag string only if that string is itself null. The tag list probably holds no null entries, so the item just doesn't match. In the getter I guard with checkBoxItem != null. I prefer this over moving the try/catch inside the loop, which would swallow every error silently. I also keep the cast (T)checkBoxItem.Tag as it is, so a checked Tag that isn't a T still ends the loop, and the comments need to say exactly that.

The tag-list setter still casts with as CheckBoxItem after a match, so a non-checkbox whose tag matches still stops that loop. I leave that and keep its comment accurate. Tests should cover these cases. A null-Tag item placed before a matching item must not stop the later item from being checked, in both setters. In the getter, a label placed between checked checkboxes must not prevent the later checked checkboxes from being returned.